The rule class TjenesteforløpKonstruksjon_2020 declares its Id, Beskrivelse, GyldigFraDato and GyldigTilDato properties as plain public members. They should take part in RegelBase's polymorphism, so code holding the rule as a RegelBase sees this rule's own values rather than the base ones.

Right now TjenesteforløpKonstruksjon_2020 inherits from RegelBase and implements IRegelTjenesteForløpKonstruksjon. Its four metadata properties, Id, Beskrivelse, GyldigFraDato and GyldigTilDato, are declared as ordinary public properties. If RegelBase declares these same members as virtual or abstract, and it probably does, the subclass versions only hide them. Calls through a RegelBase reference then reach the base members, not these getters. That gives the wrong Id or validity dates, or does not compile at all if the base members are abstract. I still need to confirm how RegelBase declares them.

The fix is to mark each of the four properties override. I keep their getters exactly as they are. Adding `new` would only silence the warning and keep the hiding. Removing the properties from the class would lose this rule's specific values. A test should reach the rule through RegelBase and check that Id, Beskrivelse and both validity dates match what the class itself returns. Other rule classes may have the same pattern and are worth checking.